Several methods store a value in a local variable only to return or pass it on the next line, for example productImagePath when listing images to store. These single-use temporaries add noise. They should be inlined so the code reads more directly, with behaviour left exactly as it is.

Right now the image-collection branch calls ApplicationConstants.GetImagePathFromApplicationName with "T4T Production", ecgImageName and the luminaire file name without its extension. It assigns the result to productImagePath and adds that variable to listOfImagesTobeStored. The variable is never used again, so it carries no meaning beyond the call itself. The comment above it already explains that the path points into the per-project image folder and not into the extraction folder. I will pass the call straight into Add and keep that comment, since it still explains why the stored path stays valid after the extraction folder is deleted.

The same pattern shows up in the sorted ecgProperties dictionary, the log-line string, the buzzer option value 2, and the szTemp returns in the reader wrapper, so I am tidying those in the same pass. Evaluation order and arguments do not change, so nothing behaves differently. A test should confirm that the stored image list still contains the same paths as before.